When a plot is rebuilt from the history, some rows are plotted with another line's text, or the rebuild fails. This happens once the list no longer matches the raw log one-to-one, for example after rows are hidden or the order is reversed. Each row should be plotted from its own log line, so the rebuilt plot matches what was logged.

When `DontApplyToHistory` is false, the plot rebuild clears `mDataset`. It then walks `_mItemsCache` and reads `tab._mLogPanel._mLogText[i].Value` for cache item i. The comment there says this only works while the two lists stay index-aligned, and they often do not. Hidden rows are taken out of the cache, reverse order flips it, and filtered-out lines never reach it. In those cases index i points at a different line, or past the end of `_mLogText`. Either the wrong numbers go into the plot or the indexer throws.

I will build a lookup from `_mLogText` once, before the loop, keyed by the line key. Each row then finds its text through `((ItemProperties)item.Tag).mLineNrStr`. This matches how the hidden-row handling elsewhere now matches rows by `mLineNrStr`. Building the lookup once keeps the rebuild linear rather than searching the list for every row. Some rows may have no entry in `_mLogText`, possibly rows that were not loaded from the file. For those I fall back to `Item2Text(item)`, so the plotter still gets text and nothing throws. I still need to check that building the lookup tolerates duplicate keys. I also need to look at whether the statistics rebuild just above it uses the same index-based loop. A test should hide a row or reverse the order, trigger a rebuild, and assert that the plotted values come from each row's own line.